The method in MedicationRecord that fills the Medications, DrugDose and Frequency lists from the database keeps its query results in three locals named l1, l3 and l5. The names say nothing about which table each one holds, and the gaps in the numbering hint at lists that do not exist. Someone editing or checking this loader has to trace each name back to its query. The code should make clear which result list belongs to which lookup, and behaviour must not change.

Right now the method clears Medications, DrugDose and Frequency. It then creates three DBItem<DBRecord.Item>.List_t locals and loads them with LoadList from three "select distinct name" queries, one each on medication, drugdose and frequency. If any load fails it returns false. Otherwise it copies each row's "name" string into the matching collection. The logic is fine. The problem is readability: l1, l3 and l5 are opaque, and the odd-only numbering is unclear. Pairing l3 with DrugDose, for example, means going back to the query string to confirm it.

I'll rename the locals to medicationRows, doseRows and frequencyRows and use them in the LoadList calls and the foreach loops. I considered pulling the three near-identical load-and-copy blocks into a helper that takes the table name and the target collection. That would be a bigger step and would touch the early-return structure, so I'm keeping this to a plain rename. The SQL text, the order of loads, the early returns and the per-row getString("name") calls all stay exactly the same. The names are method-local, so nothing outside this method needs updating. A test would only need to confirm that each collection still gets the distinct, non-empty names from its own table, and that the method returns false when a load fails.